Two problems in the product item sales data access. If the save command throws (for example on a concurrency conflict), the opened connection is left open and can leak. And the search list ignores the product item criterion, so filtering sales by product item has no effect.

In the save method, the code opens cmd.Connection, runs ExecuteNonQuery, checks whether any row was affected, reads the id through Helpers.GetBusinessBaseId, and only then closes the connection. Any exception on that path skips the Close call. That includes the concurrency failure when no row is affected, which probably throws. I'll put a try/finally around everything after Open so Close always runs. A using block on the connection would also work, but it would change who owns the connection and how it is created. The try/finally keeps the existing structure and stays small.

In the search method, qaQt_spProductItemSalesSearchList gets the count output parameter but not productitemsalesCriteria.mProductItem. I'll pass it as an Int32 @product_item through Helpers.CreateParameter. I still need to check that the stored procedure accepts that parameter, and how an unset criterion is handled. Tests should confirm that the connection ends up closed after a failed save, and that a search by product item returns only matching rows.